Submission metadata removals and modifications in the region logic no longer compile against the audit history type: each TrsHistory is built with the SubjectType.Submission enum value, and the constructor seems to expect a plain numeric subject type now. These audit calls need to build again and still record the entries against the submission.

Both audit calls here, for the "Removed.1" and "Modified.3" submission metadata events, pass SubjectType.Submission straight into TrsHistory. The Thailand logic and the leaf code in compile and clone are being brought in line at the same time, and all of them now pass the subject type as a numeric value. So TrsHistory probably takes a long for that argument, and an enum no longer converts to it implicitly. I cast with (long)SubjectType.Submission rather than look for another overload. That keeps the submission ID, message keys and argument arrays exactly as they are, and the stored subject type is the enum's underlying value. I leave the DeleteDb ordering alone because it is out of scope.

I still need to check that no other TrsHistory call in this file or nearby passes an enum uncast. I also need to confirm whether the argument is long or int, since the compile code casts to int. A test should check that an audited removal or modification records the submission ID, a subject type equal to (long)SubjectType.Submission, and the expected message key and arguments.